Every small dialog form in the editor, such as the batch category, shelf-life, price-type and attachment editors and the category edit form, repeats the same six lines of window setup. The setup should live in one place so the dialogs stay consistent and new ones are quick to write.

In frm_batch_classedit the constructor sets Text, FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent, and sets ClientSize, here 300 by 100. The same block appears almost word for word in frm_class_edit, frm_batch_byDays, frm_batch_itemAttach and frm_batch_pricetype. Only the title and the size change between them. DeviceEdit already holds the shared AddField and AddButton helpers these forms use, so a DeviceEdit.InitDialog that takes the form, the title, the width and the height fits in next to them. A base form class is the other option, but it would change every dialog's inheritance, so I'm not doing that.

The helper has to apply exactly the same properties and keep each form's own title and size. For this form that means "批量修改类别" at 300 by 100. The fields and the "..." button are placed at fixed coordinates, so the client size has to come out the same or they will clip. Each caller needs the same one-line swap. A check worth adding is that a dialog built through the helper gets FixedDialog, no maximize or minimize box, CenterParent, and the requested ClientSize.